Several connector test classes each carry their own identical private helper for picking a free loopback port, and one inlines the same probe. The duplication is noise and invites drift. The tests should share a single port-picking helper, and the SMTP sink should be shared the same way, so each class stops carrying a private copy.

This test class, the ellanor29 one, has a private static freePort that binds a TcpListener to IPAddress.Loopback on port 0. It reads the assigned port from LocalEndpoint, stops the listener and returns the port. The setup uses it to choose the port for InvoicePostServer. The same body is copied into at least two other test classes, and WebServiceStandIn inlines it. TestHost already has a private freePort of its own that looks for a port whose successor is also free, so a shared public FreePort there is the natural home. That private helper can then call it too.

Here I only switch the call to TestHost.FreePort() and delete the local helper. The behaviour is unchanged: it returns a port that is free at the time of the call. It is still possible for another process to take the port before the server binds, just as before. The using directives for System.Net and System.Net.Sockets in this file may now be unused and probably need a look. No new test is needed. The existing ellanor29 setup should still start the receiver and pass.